The helpers that create performance components on a scene object keep values they never use, and one of them also looks up the component it just created and ignores the result. This leaves warnings and extra work behind. They should just create the component and return its id. Callers elsewhere should likewise use the facade's results directly, without casts or throwaway locals.

Each of the three generic helpers finds the target transform from `info.root` and `info.objPath`, calls `SRPerformanceFacade.CreatePerformance<T>` and returns the `id` passed back through the out parameter. They assign the created component to `com`, which nothing reads. The second helper also calls `GetPerformance<T>(obj)` into `info1`, which is never read either. Those locals only produce unused-variable warnings. The only output these helpers have is the id, so I call `CreatePerformance<T>` as a plain statement and keep the out parameter exactly as it is.

Dropping the `GetPerformance<T>` call is only correct if it is a pure lookup. It probably is, but I still need to check the facade to be sure it has no side effects. The path lookup, the choice of overload with or without `info.strParam`, and the returned id all stay the same. Elsewhere, the scale, rotate and click components get the same tidy-up: they call `SetEnableCtrl` or `SetCallBack` directly on the facade's result instead of casting to `ISRPerformance` first. That relies on the facade returning something that exposes those members, which is worth confirming. A test should check that each helper still returns the id issued for the created component and that the component exists on the resolved object.